Loading a saved game does not always show the research state that was saved. The load path only ever hides the locks on buildings that research unlocks. If a game in the current session had already unlocked, say, the uranium filter or the drone station, and the player then loads a save where that research is not done, the building stays unlocked. The locks after a load should match the saved research exactly, the same way they do while research runs. The save code should also reach the research icons' fill in the same way as the research code.

When the game loads, ShowLoaded walks UnivDone and sets each finished research icon's fill to 1. It then handles four research items on their own: for items 54, 49, 51 and 59 it calls SetActive(false) on UranFilterLock, DroneStationLock, FekalijLock and SuperbankLock. The code only ever opens these locks and never closes them again. The research code works differently. When a research completes, ResearchClock sets each lock to !UnivDone[...] for the same four indices, so there the lock always follows the done flag. The two paths disagree, and the load path is the one that goes wrong.

The bug comes from LOAD reusing the live UI. It turns UserUI on and then overwrites state. Nothing in the load code closes a lock that an earlier game opened. Whether OnEnable resets these locks still needs checking, but the load code should not depend on that. A save where research 54 is not done, loaded after a session where it was done, would keep the uranium filter available. The fix is to make load apply the same rule as ResearchClock. I will move the four SetActive(!UnivDone[...]) calls into one public method on USER_UI, and have both ResearchClock and ShowLoaded call it. I could have just changed the four lines in ShowLoaded to use negation. But then the list of research-to-lock pairs would live in two places, and the next locked building added would likely be missed in one of them.

The fill lookup has the same duplication. UnivIcons[i].transform.GetChild(0)...GetComponent<Image>() appears in SAVE, in LOAD and in ShowLoaded, and ResearchClock has its own copy. I will add a small accessor on USER_UI that returns the fill Image for a research ID, and use it in all four places. The saved format does not change: SAVE still writes the current research's fillAmount and LOAD still reads it back into the same Image. Old saves therefore keep loading. In the research file I will also replace the H.In checks for 60–63 with a plain range comparison. That keeps the meaning the same: those four are lasting bonuses and never finish.

I will clean up the file while I am in it. Adding using System and System.Collections.Generic lets Array.FindAll, Array.IndexOf and List<BLD> drop their full namespace prefixes. Many comments describe other classes in detail: what BLD.Start counts, what OnEnable sets up, which callers pass which flags to LOAD. That detail goes stale as soon as those classes change. I will cut each one down to what this file does and leave the rest to the code it describes. The matching comments in BLD and USER_UI get the same trimming. I will not touch any statement in the save order. The read and write sequences must stay in lockstep, so I will check that the Save and Load helpers still pair line for line.

Some edge cases need a look. ShowLoaded sets fill to 1 only for done research and does not reset the others. The current research gets its saved fill from the stream before ShowLoaded runs, so that value survives. Other unfinished icons may still carry fill from an earlier session. That is outside this task, but worth noting. The lock call happens before SetResearch, just as the old lines did, so the order of UI updates stays the same.

A test should save with research 54 not done, complete 54 in a live session, then load that save. After the load, UranFilterLock must be active again, and the same must hold for 49, 51 and 59. A second check loads a save where all four are done and confirms every lock is hidden. A third saves mid-research and confirms that the current research's fillAmount comes back equal to the saved value and that the finished icons show full.